On Linux under Mono, the employee tiles in the main form never show their photos, even when the file sits in the fotos folder next to the program. They appear only on Windows. Photos should show on every platform the application runs on.

In frm_Principal the tile's photo path is built by joining Application.StartupPath, "\fotos\" and the value of empleados.Item("imagen"). On Windows that is a valid path. On Mono the backslash is not a separator, so it becomes part of the file name. IO.File.Exists then returns False, and the tile silently stays without an image. The same hard-coded backslash pattern is in frmRetiradas with "Imagenes". frmGastos builds its path from My.Resources.CarpetaFotos, whose value probably holds backslashes too and still needs a look. All of these should be fixed together.

I'll build the path with IO.Path.Combine from the folder name and the file name. It uses the platform's separator and copes with a trailing separator on StartupPath. Swapping "\" for Path.DirectorySeparatorChar by hand would be noisier. One caveat is that if imagen ever holds a rooted path, Path.Combine returns that path unchanged, which is probably acceptable. The column value is an Object, so passing it where a string is expected relies on implicit conversion, as the current concatenation already does. A test should save a small 4x4 PNG under fotos, give only Ana that image, open the form and press cmdAceptar. It should then check that her tile shows the photo at 4x4 and that the next tile shows none.